The shared counter that every SurfaceGenerator subclass uses in its crossover loop is called sampleIndex, but it counts crossover steps over the dimension, not samples. The name misleads readers of these loops and comments. It should be renamed consistently in every generator, with no change in behaviour.

In StochasticApproximation's generator, the do-while loop writes the current coordinate as base plus scale times the two donor differences. It breaks when NextFraction is not below aCrossoverRate. Otherwise it advances the counter through an extra local: it assigns sampleIndex = next = sampleIndex + 1 and loops while next < aDimension. That local only copies the counter. Once I rename the inherited field to stepIndex, I can drop it, increment stepIndex directly and compare stepIndex to aDimension. The result is the same, and the loop reads like StepSolver and RelaxationSolver.

The rename has to reach every subclass that touches the field, and any comment that names it, such as those in IntegrationStepper and DifferentialEvolver. ResetSamples keeps its name in all of these, so I'll leave it as it is. The field declaration and whatever ResetSamples sets probably live in the base class, and I still need to check that. A test should pin down that each generator writes the same coordinates for a seeded source before and after the rename. For this one, that means the first coordinate is always written, and no more than aDimension steps run.